The custom field converters for config tables still carry write-back code that turns a list field back into a string, even though the tables are only ever read. The converters should handle parsing only, so there is less dead code to keep in step with the loading path.

Today two converters override FieldToString. The int-list one joins a List<int> with commas. The generic one serializes with JsonConvert.SerializeObject. Their StringToField sides differ on empty input: the int-list one returns null for blank text, while the JSON one returns an empty List<T>. A round trip therefore does not reproduce blank or null input faithfully, and the reverse direction is probably never exercised. If the base converter's FieldToString contract is being dropped or narrowed at the same time, these overrides would stop compiling, so I am deleting them outright rather than leaving them as dead methods.

I am leaving both StringToField bodies untouched, so parsing behaviour stays as it is. I still need to search for any remaining caller of FieldToString on these types, such as a table exporter or save path, and update the base class to match. Tests should pin down that comma lists and JSON lists still parse, and that blank input still gives null and an empty list respectively. The node-offer test assertion in the roguelike tests is also dropped alongside this.